Taking links to one objective out of another objective's link data is written out by hand in several places, both in the objective form's handling of dropped links and in the main form's objective deletion. This duplication should go. Every place should use one shared piece of logic, so the link list and its count stay consistent and the rule is maintained in one spot.

In fclsObjective, when links are dropped, I loop over each dropped LinkData, find the other objective with fclsMain.GetObjNr, and skip it if it is -1 or the current Nr. Then I copy its link_data into a list, RemoveAll entries whose id.num_ matches thisObjective, and write back both link_data and links (as CByte of the count). fclsMain's delete routine does the same filtering with its own loop, and fclsMain already has a private RemoveObjLinks(ObjNr, IdNum) that does exactly this with RemoveAll. So the logic lives in three places, and a future fix to one copy could miss the others.

I make RemoveObjLinks public and call it from both sites. Its IdNum = 0 case removes all links, which none of the former copies did. An id.num_ of 0 would probably never reach these calls, but that assumption still needs a look. A test should check that after a dropped link the other objective no longer points back, that its links count matches link_data's length, and that its unrelated links stay.